The global catalog lookup that checks whether a sender belongs to any of the configured groups is hard to read. Its local names don't match what they hold: a searcher is called "domain", the found user entry is "udsc", and the rootdse entry goes through a pointless alias. Clean up the naming so the method is easier to maintain, with no change in behaviour.

Right now MemberOfGroupsAddr opens the GC rootdse as dse0 and then copies it into a second variable, dse, used only to read dnshostname. It then builds a DirectorySearcher named domain, sets a proxyAddresses filter with the escaped address, calls FindOne inside a try with an empty catch, and walks MemberOf on an entry called udsc. None of this is wrong. But "domain" suggests a domain object, not a searcher. "udsc" means nothing to a reader. And the dse0/dse pair only adds an extra name for the same disposable object. I'll bind the using straight to dse and rename domain to searcher and udsc to user.

This is purely a rename. The filter string, the escaping, the swallowed search error, the MemberOf loop, and the order in which entries are disposed all stay exactly as they are. Every use of the renamed locals sits inside this method, so nothing else in the file should need to change. The project's other code probably has no stake in these locals. A test can pin down that behaviour is unchanged. A known address in a listed group should still return the same index. An address that isn't found, or a failing search, should still return -1.